There is no test showing that a player's saved profile survives a game restart. Booting twice in one test, keeping the same data directory between boots, is not possible today because resetting the engine also creates a new persistent data path. We want restart persistence covered by a test.

The EngineTest constructor does everything at once. It resets the Engine, clears GameMgr's singleton state by setting isQuitting to false and nulling _instance through reflection, and then points Application.persistentDataPath at a fresh temp directory. A test that wants to boot, quit and boot again cannot reuse the engine reset without also losing its data directory. The second boot would then look like a new user. I'll split the engine and singleton reset into a protected static method. The constructor calls it first and then sets dataDir, so existing tests behave the same. A restart test can call only the reset, and dataDir and the persistent path stay as they are.

A test should boot to the home screen, note the userID, add soft currency and quit. After the reset and a second boot it should check that the userID matches and that the currency label shows the saved amount. That test probably turns up save/load gaps. CloudOwnerID and LastSyncTime likely need to round-trip through SavedData. The sync payload should probably assign LastSyncTime instead of calling Add, since the key will now already be in the dictionary.